The metre-to-foot conversion used when bringing analysis contours into Revit is written as a bare literal (3.280839895013123) inline. Use one shared, named conversion value instead, so that this factor cannot drift from the one used elsewhere and readers can see what the number means.

At present the comparison code builds the analysis contours by calling ContoursFromSection on regio.FKontur with the region's FMatrix, FzKoord, false, and a raw 3.280839895013123 literal. Only the comment next to it says what that number means. A hard-coded factor like this is easy to mistype or copy with different precision somewhere else, and the meaning is gone as soon as the comment is lost.

MathUtils seems to be the natural home for shared numeric helpers, so I'll reference a MathUtils.c_MToFoot constant there. If it doesn't exist yet, I'll add it with the same value, so the contours come out in Revit internal units exactly as before and nothing changes numerically. I'll reword the comment so it doesn't repeat the number. Other places in the project that probably hard-code the same factor still need a look so they can switch over too. A test only needs to check that the constant equals the old literal.